Several local variables across the modules carry numbered names like spawn2, step2, mask2, states2, superseded2, message2 and error2. These names say nothing about what the value holds, which makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

In the first-join path, once record.Position is finite, the code picks a spawn point. It uses record.SpawnPosition when that is finite and non-zero, and falls back to record.Position otherwise. That value is then copied into decision.SpawnPosition. The local holding it is called spawn2, but the 2 suffix has no meaning. It reads like there is a first spawn variable somewhere, and there isn't one in that block. I'll rename it to spawn, since nothing else in that scope seems to use the name. If another local named spawn were in scope, the compiler would report the clash.

The same cleanup goes across the other files: clockStep, fallbackMask, states, supersededState, parsed, presentError and cancelError. In the piston code, the two error2 locals become presentError and cancelError, which also tells the Present failure apart from the Cancel failure. Each rename has to cover every use of the old name, including log and error strings that concatenate the variable. This is a pure rename, so no new test is needed. A clean build and the existing tests passing are enough to show nothing changed.